The event log read keeps going after a record gets no reply. Once any earlier record has been read, a later record that the device does not answer is skipped quietly, and the loop goes on through every remaining record, retrying each one. The read should end at the first record with no valid reply, close the port, and set the button back to "read".

In the event log read, the loop asks for up to 100 records. Record i starts at 32768 + 102*i and is 102 registers long, and each record gets up to four modbusSend attempts. The flag bAdd marks a full reply. It is set false once, before the outer loop, and never cleared again. The comment on it says this is on purpose: once one record succeeds, a failed record no longer stops the loop. So a device with a gap in its log is read past the hole, and every missing record costs four retries. I want bAdd to describe only the current record. I will clear it at the top of each outer iteration, before the retries, and rewrite the comment to say that the first record with no valid reply ends the loop. The stop check that already follows the retries then works for every record, not just the first one, so nothing else in the loop should need to change.

The test uses a fixture device. Holding registers from 32768 cover two records, and more start at 33074, which is 32768 + 102*3. The record at index 2 is missing, and the following records exist, so the old code would have read straight past the gap. The test selects the fixture's port, opens the event log panel (panel28), and clicks button7. It then waits until the button no longer reads "reading" and the port is closed, and checks that the button text is "read" again.